Domain no longer builds. The sync connection contract it implements now asks each client for the host address as a parsed URI and for the key it uses to log in to the host, and Domain supplies neither. The TLS certificate mode "Automatic" is also being renamed to "SelfSigned", so Domain's validation and its comments must follow that name. Domain's display attributes also need to resolve their localized resource names. Sync and validation should behave as before.

Domain implements ISyncConfig and already maps DomainId to ID explicitly. It holds the host address as the string SyncHostUrl and the login token as SyncHostAccessToken. The interface now also declares SyncHostUri and ApiKey, so Domain fails to compile until it provides them. I plan to add both as explicit interface members rather than public properties. That keeps them off Domain's own surface and probably out of any entity mapping. SyncHostUri returns null when SyncHostUrl is null or empty and otherwise builds a new Uri from the string. ApiKey simply returns SyncHostAccessToken, because that is the token the client logs in with.

An empty URL gives null, but a whitespace-only or badly formed URL will throw from the Uri constructor on access. That is worth a look in Validate or at the call sites. The certificate check that forbids a subject name under the automatic mode has to switch to TlsCertificateMode.SelfSigned once the enum member is renamed. The enum declaration and any other users of Automatic probably need the same update, and the comment should use the new name too. The Display attributes use nameof on bare resource names such as Domain_SyncMode, so I add a using static for LocalizedText to make them resolve. Tests should check that the URI is null for a null or empty URL and parsed for a valid one, and that ApiKey matches the access token. They should also check that SelfSigned with a subject name and Custom without one still fail validation.